When several shapes are processed in one pass, the overall result only reflects the last shape handled in the Vectors, Points, PointsMark and PointsClean modes. A failure on an earlier shape gets hidden. Any single failure should make the whole operation report failure.

The switch on OperatingMode sits inside what is probably a loop over shapes. For Vectors, Points, PointsMark and PointsClean it sets bReturn straight from the current Process call. So a false from an earlier shape is overwritten by a later true, and the caller sees success even though some welding, marking or cleaning data was never produced. The fix is to combine with the previous value instead of replacing it. I put the call on the left of && bReturn deliberately: writing bReturn && Process... would short-circuit and skip processing every shape after the first failure. That would change behaviour beyond the result flag.

The VectorsClean and VectorsMark branches still need a look. Their bodies are not in the hunks I'm editing, so I should check whether they have the same overwrite before leaving them alone. I also need to confirm that bReturn starts out true before the loop. A test should feed a failing shape followed by a succeeding one and assert false overall, while checking that the later shape was still processed.